Cancelling a scan has no test that proves it stops every pass. That covers the NTFS file-record read, the signature carving pass and the exFAT directory scan. A cancelled scan should stop right away in each of them, and a regression that ignores the token should break a test.

The test class already opens mapped images through RawVolume.Open with Volumes.Map and Volumes.Image, and it has helpers like Boot and Keys for exFAT. Each pass takes a CancellationToken: NtfsVolume.ReadFileRecords, FileCarver.Carve and ExFatVolume.Scan. The test needs to show that each pass honours the token and does not run to the end with it ignored. I still need to check how each pass checks the token internally. Probably it calls ThrowIfCancellationRequested, which is what makes OperationCanceledException the expected outcome.

A token constructed already cancelled (new CancellationToken(true)) is the simplest approach. It is deterministic and needs no timing or background thread. Each pass gets its own Assert.Throws, so that if one pass forgets its check, that pass is the one that fails. The exFAT image must have its own drive mapping, 'X' rather than 'N', and both volumes sit in using blocks so they are released. I pass empty candidate lists and a fresh HashSet<long> for the carve so no prior state affects the result.